The point-cloud preview loader drops the last point of every .prev2 file, so small clouds come up one point short and their centre is slightly off. On large files the loader also fails outright when its memory check throws NotImplementedException. Previews should load every point and open reliably.

The read loop runs while the stream position is below byteSize minus 12. The comment above it says the loop should stop only when fewer than 12 bytes remain. With a strict comparison, though, it also stops when exactly 12 bytes remain, which is one whole point. That final point is never read, which skews the centring and the ranges. Changing the test to "less than or equal" matches the comment. A partial trailing point still can't be read, because fewer than 12 bytes fail the check.

Above that, the memory-probe loop for larger files catches one exception and continues. A NotImplementedException is not caught there, so it escapes and the whole load fails. Retrying can't help with an unimplemented call, so I catch it separately and break out of the probe. Loading then goes on with whatever rate was settled by that point, raised to at least 10 unless red128AtOnce is set. It still needs a look whether that rate is sensible when the probe stops early.

A test should write 50 points and check that the buffer holds all 50. It should also check that the centre and ranges come out from every point.